The plugin-list serialization and the shop-info copy logic carry throwaway local variables and a redundant-looking reset that make short blocks harder to read. I want these spots tightened so they read directly, without changing what gets written or copied. Null plugin Name or Version values must still be written as JSON nulls, and a copied scene must still be a fresh object holding only ID and Code.

In the plugin loop, `name` and `version` are read from `pluginInfo` only to be passed straight into the two `JProperty` constructors. Inlining `pluginInfo.Name` and `pluginInfo.Version` gives the same output, including JSON nulls for null values, so the comment about round trips shrinking the list still holds. The same applies in the shop copy: `id` and `code` exist only to feed `NTAppRegistSceneInfo`. Passing `shopInfo.SceneInfo.ID` and `shopInfo.SceneInfo.Code` directly keeps the copy detached from the source scene.

The risky part is dropping the explicit `SceneInfo = null` before the null check. That is only equivalent if this copy runs on an instance whose `SceneInfo` is still null, probably from a constructor. I still need to check every caller. If any caller reuses an instance that already has a scene, a source without a scene would leave the old one in place, and I would keep the reset. I will rewrite the comment to say that a source without a scene leaves `SceneInfo` null. Tests should cover a plugin with a null Name serializing as a JSON null, a copied scene not changing when the source scene is edited, and a source with no scene giving a null `SceneInfo`.